The feature identification card crashes when it is given a style that has a stroke but no fill, such as an outline-only style. It should still render, with the border drawn and no background colour, because outline-only layers are legitimate and their cards must show.

When the component builds its inline style, it reads StyleOptions.Stroke.Color for the border and StyleOptions.Fill.Color for the background. The comment already says a null colour is fine, because "background: ;" is an invalid declaration and browsers ignore it. But if Fill itself is null, the dereference throws before we ever reach the ?? "". An outline-only StyleOptions sets only Stroke, so Fill is probably null there, and the card fails. The fix is to make the Fill access null-conditional. Missing fill and missing fill colour then both land in the same empty-background path. I could default Fill elsewhere, but the component already treats "no colour" as "no background", so extending that locally is the smallest consistent change. I'll update the comment to cover both cases.

Stroke is still dereferenced directly. I'm leaving that alone, since a border without a stroke isn't the case at hand. A test should render FeatureIdentification with only Stroke set. It should assert that the div's style contains the 2px solid border, the 5px border-radius, and an empty "background: ;".